The palette controller gives no way to enumerate the palettes it has already made. Palettes that belong to no document can only be reached one by one by key, and palettes made for a document are held only against that document's envoy. A component palette provider needs to find every live palette for a component's palette key. It should see the document-independent palettes first and then the documents' palettes in the order they were made. A palette whose document has gone away should not turn up.

Today the controller keeps palettes that belong to no document in `_palettes`. It keeps document palettes in `_documentPalettes`, a ConditionalWeakTable keyed by Envoy, so a palette goes away with its envoy. A ConditionalWeakTable can't be enumerated in a useful order, and I don't want to hold its palettes strongly. So I'll add a parallel `List<WeakReference<Palette>>` and append to it right where a palette is created and added to a document's dictionary, only when `envoyForPalette` is non-null. Document-less palettes are already in `_palettes`, so they don't need it.

A `CreatedPalettes` getter will first drop dead references, so the list doesn't grow without bound. It then returns `_palettes.Values` followed by the live document palettes, as a materialized list so callers don't observe later mutation.

One edge case is that a target can be collected between the prune and the select. I'll handle that by resolving with TryGetTarget again and filtering nulls. Thread-safety should match whatever the existing creation path assumes; that still needs a look. A test should check three things: document-less palettes come before document ones, document palettes keep creation order, and a palette whose envoy has been collected no longer appears after a GC.